The generic factory that builds instances of T fails for types that have no public parameterless constructor, because it only looks for a public one. Such types should be creatable too. Separately, the MD5 hasher used for string hashing is never disposed. It should be released after use.

Today the generic creation helper calls Activator.CreateInstance(type). That only finds a public parameterless constructor. It already gathers constructors with BindingFlags.Public | BindingFlags.NonPublic so it can invoke a matching one on the same instance. This means a class whose parameterless constructor is private or protected throws before that step is reached. Passing true for the nonPublic argument lets Activator use a non-public parameterless constructor, which matches the intent of the later constructor lookup. A type with no parameterless constructor at all still fails, and that probably deserves a look, but it is outside this fix. I'll update the comment to say the parameterless constructor may be public or not.

In the hashing helper, the MD5CryptoServiceProvider is created and never disposed. A using declaration disposes it at the end of the method. Tests should create a type with a private parameterless constructor and check that an instance comes back. The MD5 output should stay unchanged.